The DragonSpin slot reel never slows down as it should. Its spin speed comes out wrong when the slow-down begins. The speed should ease from the standard reel speed down by the slow-down amount over the slow-down duration, the same way the AztecDawn reel does, and a test should cover this reel.

Right now the elapsed time is computed as fReelSlowDownStartTime minus PhantomUtil.PhantomGetTimeMS(). Once the slow-down has started, the current time is past the start time, so this value is zero or negative. The clamp with Mathf.Max to 0 then pins fTimeAlongCurve at 0, and fSpinPixelsPerSecond stays at fStandardReelSpinSpeed for the whole slow-down. The subtraction is backwards. The fix is to swap the operands so the elapsed time is now minus start. I'm not touching the clamp: the comment says the curve position is meant to stay in 0..1, and it still handles a start time in the future and any time past the duration.

The existing theory SpinSpeedSetBeforeTheSlowDownIsTheStandardSpeed already runs against the AztecDawn reel. I'll add the DragonSpin reel type as another case. The test should pin down two things: the speed before the slow-down is the standard speed, and the speed actually drops once the slow-down is underway. It's probably worth a look at whether other reels share this formula.